The designer-style initialization and event-raising code of the syntax editor control with the memory-limit link is cluttered with explicit casts that do nothing. Every argument to ApplyResources is cast to object, every control added to a container is cast to Control, and every background fill or renderer is cast to its base type or interface. These casts make the code harder to read and review. They also hide what the code actually does. The wanted outcome is the same control, built and laid out the same way, with the redundant casts gone. Behaviour and appearance must not change.

At present the code raises m_triggerViewTypeChanged by passing `(object) this` as the sender. In the initialization routine it calls componentResourceManager.ApplyResources with `(object)` casts on linkShowScript, lblShowScript, containerView, viewer and `this`. It adds viewer, linkShowScript, lblShowScript and containerView to their parents with `(Control)` casts. It assigns each of the six SolidColorBackgroundFill instances to editorRenderer's fill properties with `(BackgroundFill)` casts, and it assigns editorRenderer to viewer.Renderer through an `(ISyntaxEditorRenderer)` cast. All of these are upcasts: from a derived type to a base type or to an implemented interface.

The reason to act is readability, not a bug. Upcasts in C# are implicit, so these casts add noise without changing which method overload is picked or what value is stored. The result looks like hand-tuned code when it is really plain wiring, and a reviewer has to stop at each cast and wonder whether it is needed.

The approach is simply to drop each cast and rely on implicit reference conversion. For this to hold, SolidColorBackgroundFill must derive from BackgroundFill, and the renderer instance must implement ISyntaxEditorRenderer; the existing casts compile only because of those relationships. Likewise, the label, link, splitter container and editor types must all derive from Control for Controls.Add to accept them.

The one place that needs real thought is overload resolution. If ApplyResources or Controls.Add had an overload with a more specific parameter type, removing the cast could route the call to a different method. For ApplyResources, the form I expect here takes (object, string), with another overload that adds a culture argument. Controls.Add takes a Control. So removing the casts should probably leave the chosen overload unchanged, but I will confirm that the component resource manager type has no surprising extra overloads before relying on it.

I am also keeping the `(Color)` cast on componentResourceManager.GetObject. GetObject returns object, so that cast is a required unboxing, not an upcast. The event invocation's sender parameter is object, so passing `this` directly works.

Nothing else should need to change: the property assignments, layout values and event hookups stay identical. After the edit the project should compile with no new warnings. Verification is mainly a build plus a quick look at the control at runtime. A test, if one is wanted, should create the control and check several things. The viewer should be inside containerView.Panel1, and both link and label should be inside Panel2. The renderer's fills should be WhiteSmoke. Finally, the view-type-changed event should still deliver the control itself as sender.